The test helper that answers message boxes depends on the internals of Mono's message box. It looks for a form type named "MessageBoxForm", reads its private "msgbox_text" field through reflection, and clicks its buttons directly. The helper should read and answer the box the way a person would, through the host's own show and press commands, so tests stop relying on private implementation details.

Right now Answer takes a snapshot of Application.OpenForms before running the action. On a timer tick it looks for a new visible form whose type name is "MessageBoxForm". It then pulls the text out of the non-public msgbox_text field with reflection and calls PerformClick on the button with the matching Text. All of that is tied to Mono's private layout. The test host already exposes "show" and "press", so the helper should drive the box through those instead. Answer will take the OutlookHost.Host. On each 100 ms tick it will call host.Execute("show"). If the reply starts with "text: " and nothing has been captured yet, it keeps the rest of the reply as the text and sends "press " plus the button name.

Once the reflection is gone, the System.Reflection using is no longer needed. Every caller has to pass host, which means updating the compose, reply and read tests. I'm assuming "show" returns something other than the "text: " prefix when no box is open, and that "press" can reach a modal box's buttons; both probably need a check in the host. The `text == null` guard still makes sure the box is answered only once. The existing assertions on the returned text, and on what happens after each button choice, cover the new path.